The accelerometer test window uses a WPF DispatcherTimer even though it is a Windows Forms window, so its polling of the sensor readings does not tick reliably in the form's message loop. Polling should run on the form's own message loop at the configured report interval and stop when the window closes, however it is closed.

Right now the form creates a System.Windows.Threading.DispatcherTimer, hooks DisplayCurrentReading to Tick, and sets Interval to a TimeSpan built from _desiredReportInterval, which is 50 ms. A DispatcherTimer relies on a WPF Dispatcher pumping on its thread, but this window runs a WinForms message loop, so the ticks probably don't arrive where and when they should. The code also drags in a WPF dependency for nothing, and there's a stray double semicolon on the Interval line. Nothing stops the timer when the form goes away either.

Since the form already uses System.Windows.Forms, the natural choice is the Forms Timer. It ticks on the UI thread through the form's own message loop, so DisplayCurrentReading can touch the progress bars directly. Its Interval is an int in milliseconds, so I'll cast _desiredReportInterval. I can keep the field name to limit churn and drop the Threading using. To cover closing by the close box, by code, or by a dialog result, I'll stop the timer in a FormClosed handler. I still need to check where Start is called. A test should confirm readings refresh about every 50 ms and that ticks cease after the form closes.